When a user's avatar is downloaded, the web response is never released, so the connection stays open. Repeated avatar loads can exhaust the available connections and make later downloads hang. The response should be released on every path, whether the download succeeds or fails, the same way the images already are.

Today the avatar block creates a WebRequest for user.avatar and declares the WebResponse as a local inside the try. It reads the stream into avatarimage and copies that into avatarbitmap. The finally block disposes both images but never touches the response. Because the response is scoped to the try, the finally block cannot reach it. Nothing closes it, so the underlying connection lingers until garbage collection. Connections per host are probably limited, so this can stall subsequent requests.

I follow the pattern the code already uses. I hoist response next to avatarimage and avatarbitmap as a null-initialized local, assign it inside the try, and close it in the finally under a null check. That check covers the case where GetResponse itself throws. Closing the response also releases the stream obtained from it, so the stream needs no separate handling. I could wrap the response in a using block, but it would break the existing finally-based layout. A useful test loads many avatars in a row, including failing URLs, and checks that none of the loads hang.